Screen navigation has three problems. Loading the scene a second time in one session breaks setup, because the shared screen map already holds every entry. If a screen finishes its entry transition immediately, the manager can end up stuck in the "Changing" state and block further navigation. Going back through history never raises the ScreenChanged event, so listeners miss back navigation. Setup should survive repeated starts, instant transitions should leave the correct current screen, and ScreenChanged should fire on back navigation as well.

Start fills the static screenObjectDict with Add calls, and the existing comment already warns that Add throws if the key is present. Because the map is static it outlives the MonoBehaviour, so a second Start in the same session fails. Clearing the map at the top of Start is the simplest fix. It also drops references to objects from a previous scene, which is probably what we want. Switching every Add to indexer assignment would also avoid the exception, but it would keep stale keys for any screen a later start no longer registers. I'll update the comment so it explains why the clear is there.

In both the forward path and the back path, TransitionComplete is subscribed before TransitionIn, exactly so that a screen which finishes at once is handled. But currentScreen is only set to GameScreenType.Changing after TransitionIn returns. If the handler runs synchronously inside TransitionIn and sets the real current screen, that assignment then overwrites it with Changing, and the manager stays stuck. Setting Changing before calling TransitionIn fixes the ordering, and I'll do it in both places.

The back path pops nextScreen but never notifies anyone. Some other navigation path probably raises ScreenChanged, which I still need to confirm. I want the back path to raise it after either branch, with a null check. The instant branch resets nextScreen to None, so I'll capture the popped screen in a local first and pass that.

Tests should cover three things. Start can run twice without throwing. A screen that completes its transition inside TransitionIn leaves currentScreen set to that screen rather than Changing, for both forward and back navigation. Going back raises ScreenChanged exactly once with the popped screen, on both the transition branch and the instant branch.